NotesExt has a hand-written copy constructor that must be kept in step with every property. If a property is added and someone forgets to add it there, copies made with `with` silently lose that value. I want `with` copies to keep every property automatically, with no manual upkeep.

NotesExt is a record class with init-only properties such as Id, NoteText, HighlightColor, DateAdded, CommonBook, Chapter, Verse, TextId, SelectedText, Verse2, SelectedVerses and Lexicon. It declares its own protected copy constructor that assigns each of these from the original. It also declares an explicit public parameterless constructor, which it needs because declaring any constructor stops the compiler from providing a default one. The copy constructor's own doc comment admits the weakness: any new property must be added to it by hand, or `with` expressions drop that value.

The fix is to delete both constructors. The compiler then generates a copy constructor that copies every field, and the implicit parameterless constructor comes back, so `new NotesExt()` and initializer syntax still work. That matters if the SQLite mapping creates instances through a parameterless constructor, which it probably does. I'd rather do this than keep patching the manual list, because the list cannot be enforced. Before deleting, I should check whether anything else in the project calls the protected constructor directly, such as a derived record. A test should build a fully populated NotesExt, copy it with `with` changing one property, and check that every other property matches the original.